The entry-movement import routine in this management module is hard to read because of its local variable names. The reading timestamp is just `d`. It is used for the log file name, the start-of-process log line and the package's ReadingDate and ReadingTime. The incomplete-movement check stores the previous record for the same employee in a variable called `movement`, although it is a record being imported and not a stored movement. I want these locals renamed so the code says what they hold. Behaviour must not change: same log file names, same package timestamps, same incomplete-movement decisions. This is part of a wider naming cleanup across the BLL management classes.

The import method takes `DateTime.Now` once into `d` and reuses that single value in three places. It goes into the `{2:yyyyMMddHHmmss}` part of the log file name. It is the argument for the `IMM_START_OF_PROCESS` text. Later it becomes `package.ReadingDate` through `Helper.DateToString` and `package.ReadingTime` through `Helper.TimeToString6`. Further down, when `incompleteEnabled` is set, `importRecords.FindLast` finds the last earlier record (smaller `Index`) with the same `DolgozoTorzsszama`. That result is then compared with the current record on `MozgasTipusaEnum`, on the double-entry window of `m_double_entry_minutes`, on empty `Absence`, and on the `muszak_idokorlat` hour limit. The name `movement` makes it look like an `HwEntryMovement`, and that is confusing because `m_AddedMovements` sits right next to it.

I plan a pure rename. `d` becomes `readingDateTime`, because it ends up as the package's reading date and time. `movement` becomes `prevRecord`, because it is the previous import record for the same employee. I am deliberately not pulling the timestamp into a field, and not calling `DateTime.Now` again at the package write. Taking it once is what keeps the log file name, the log header and the package reading date and time identical. A second read of the clock would quietly break that link.

The conditions have to be carried over exactly. The double-entry test uses a strict `> 0` on `CompareTo` after subtracting the minutes. The shift-limit test uses `>= 0`. Both `Absence` checks use `Trim() == ""`. The null check on the `FindLast` result stays where it is, and only the name it refers to changes. I also need to rename every use of `d` and `movement` inside the method, so no stray reference is left pointing at another variable.

The related files get the same treatment. In the reference-closing code, `farm`/`farmDetails` become `header`/`details`. In the `PutDirection` methods, `j` and `m_direction` become `direction`. In the record parser, `m_Terminal` becomes `validTerminal`, and in another file `previous_movement` becomes `prevMovementTime`. The local named `m_Terminal` in particular looks like a field, so that rename matters. To check that nothing changed, a test should import a file and confirm three things. The log file name's timestamp must match the package's ReadingDate and ReadingTime. Two same-direction records for one employee, spaced beyond the double-entry minutes but within the shift limit, must still be flagged incomplete. Records closer together than that window must not be flagged.